In the field client window, clicking the button to show the log only pops up "Not implemented!". When the field client misbehaves, operators have to go and open its log files by hand. The window should show the field client's newest log inside the form, in the empty panel on the right, and scroll to the end. It should say so plainly when no log exists.

Today btnShowLog_Click only shows a "Not implemented!" message box. In the designer, groupBox2 sits at the right of FieldClientHome, 532 by 379, and holds no controls. That makes it the natural place for the log. I'm adding a read-only, multiline TextBox named txtLog, docked to fill groupBox2, with word wrap off and scroll bars in both directions, because log lines are long and wrapping them makes them hard to scan. Since groupBox2 now has a child, it needs the same SuspendLayout, ResumeLayout(false) and PerformLayout calls that groupBox3 already gets. I'm using a panel inside the form rather than another message box or an external editor, so the log stays in view next to the start and stop buttons.

The handler in the code-behind looks in a relative "logs" folder for sydezoclient*.txt and picks the one with the latest LastWriteTime. It relies on the field client inheriting this program's working folder, which probably deserves a check. A missing folder and an empty folder both lead to a "No field client log found" message. The client keeps its log open for writing, so the file is read with FileShare.ReadWrite. A test should cover the missing folder, picking the newest of several files, and reading a file that is still open for writing, with the caret ending up at the end of the text.